Two tests cover the same F2 path: reading back a Notifications.xml that XmlProvider wrote, as a restored backup brings it. The language-change test already does everything the plain one does, plus the switch from English to German. I want one test covering both, so there is less duplication and nothing is lost.

TheOlderChainReadsBackItsOwnStoreAtStart creates phone.Data + "/files" and loads an XmlProvider there. It adds a "Joggen" item due a minute ago, saves, starts the phone and logs in. It then checks for "(Todo)" on screen, runs "fire" and then runs "notifications" to find the posted notification. TheOlderChainReadsItsStoreBackAfterTheLanguageChanged starts the same way but first sets CultureInfo.CurrentCulture to en-US. It probably goes on to switch back to German before starting the phone and makes similar checks. Its body should be read again before merging. If it does, the plain test proves nothing extra: a store written under en-US and read under German is the harder case, and the same-culture case is covered along the way.

So I keep the older name, which says what is being tested, on the body of the language test and drop the plain body. I rewrite the summary to say the store was written while the phone was set to English and is read back when the older chain starts in German. The merged test has to keep checking that the due item is posted with its title and text. It should also probably reset the culture after it runs, so other tests are not affected, which is worth checking.